The UI's named pipe clients and servers spell their pipe names as string literals scattered across files. The process status pipe client in this service is one of them. If one side is renamed or mistyped, the UI silently stops hearing from the transfer service. The names should come from one shared definition that every consumer uses.

This service loops and builds a fresh NamedPipeClientStream on each pass, because a disconnected pipe cannot reconnect. It connects to ".", "UsbDriveTransferServiceProcessStatusPipe" with PipeDirection.In. That literal has to match the server side exactly, and nothing enforces the match. The watchdog client ("UiWatchdogPipe") and the installer server in App ("UiInstallerPipe") have the same problem. I want all of them to read from a shared constants holder in the Common project, next to Common.Serialization and Common.Contracts, so the service and the UI compile against one spelling.

In this file the change is small. I import Common.Constants and swap the literal for PipeNames.ProcessStatusPipeName. The value must stay exactly the same string, or the connection breaks. The server end in the transfer service probably needs the same treatment; that still needs a look. A test should pin each constant to its current literal value.